When a layout is passed into the expansion without a surface, the detail lines still need a surface to name them, so a null surface fails. A missing surface should be labelled "面", the same as a blank surface name, so that expansion works from a layout alone.

Today, when LayoutExpansion.Expand builds each LayoutDetailLine, it calls Label(surface!). The comment beside it admits that the surface is used without a null check even when a layout was passed in. Label reads surface.Name directly, so a null surface throws even though the caller already supplied the layout it needs. Label already falls back to "面" for a blank name. Treating a missing surface the same way is the smallest fix, and it keeps the naming consistent. I will make Label take a nullable LayoutSurface and check surface?.Name with string.IsNullOrWhiteSpace, then drop the null-forgiving operator at the call site and fix the comment.

The existing test for a blank name checks "(7.2[縦目地]+3.6[横目地])/(3.6*2.4[面])" and SurfaceName "面". I'll extend it, and its name, to also build a LayoutLayer on the board and compute the layout with LayoutExpansion.Layout. It then calls Expand with a null surface and that layout, and asserts the first line's SurfaceName is "面".